The assembly-listing-to-HTML converter copies listing text into the page untouched, so characters such as >, < and & (common in operands like R0,>1234 and in comments) produce invalid or broken HTML. Also, a missing input file or an output path in a nonexistent folder crashes the tool instead of printing its usual error message. The page should show the listing exactly as written, and bad paths should report a clear error.

Right now both the StreamReader for cmdArgs[1] and the StreamWriter for cmdArgs[2] are created before any try block. If the input is missing or the output folder does not exist, the constructor throws outside the handlers, so the catch blocks that print the error text never run. I'll declare both as null up front and open each inside the try that already guards its use: the writer next to writeHTMLHeader, the reader at the start of the conversion try. Because fileIn can now be null when the finally runs, I'll close it with fileIn?.Close(). fileOut.Close() still runs unguarded, so I need to check that the output-error catch stops the run before the finally can reach it.

For the markup, the scan loop appends each character with Strings.Mid(inLine, scan, 1). I'll pass each character through WebUtility.HtmlEncode, which needs System.Net. Encoding one character at a time is fine, since each of <, > and & maps to its own entity and the span tags stay outside the encoded text. Lines after "Assembly Complete", such as the symbol table, probably go through the same loop, but I still need to confirm that. Tests should check &gt;, &lt; and &amp; inside the instruction and comment spans and in the trailing symbol lines. They should also check that a missing input file and a missing output folder each print their error message.